When the update platform has no installer for the requested version, starting the update from the settings page does not show the usual update error, because the downloader throws a generic failure. The settings page should report "update error: no installer data" in its download error message, as other download failures are reported.

Today the downloader throws a plain Exception carrying Properties.Resources.NoInstallerDataText when the OSS answer has no ObjectName. On an MD5 mismatch it deletes the file and throws InvalidDataException. The settings page's StartUpdate probably handles I/O-type failures by writing Resources.UpdateErrorText plus ":" plus the message into DownloadErrorMessage. A bare Exception, or an InvalidDataException, which is not an IOException, falls outside that handling. I still need to confirm the exact catch in StartUpdate. Rather than widen the settings catch to every Exception, which would also swallow programming errors, I'll make both download failures throw IOException. Their messages stay as they are, and the Error event still fires before the throw.

Tests that assert the old types need updating. WebJobsTests should expect IOException for the wrong-MD5 download and for the missing-installer case, and keep the message check. In AppJobsTests, I'll give the settings a fresh cancellation token source and call StartUpdate with an unknown id "nope" and an empty fileMd5. The test then checks that DownloadErrorMessage equals UpdateErrorText + ":" + NoInstallerDataText.